The character-select display test switches the skin from 0 to 1 but never checks the Anti-Sora skin. Nothing shows that picking skin 2 replaces the Christmas model with the final model, puts the Anti-Sora body texture on it and adds the shadow aura. Meanwhile, a few tests pin behaviour that is not really promised: a posted sound still being live straight after posting, the HUD at level 99 with 999 mana, and what an unknown skin index like 3 falls back to. The suite should check the skins players can actually pick, and stop failing on incidental details.

The display test posts the random light attack sound and checks its event id and target. It also asserts that `AkSoundEngine.playing` still holds the playing id right after posting. Then it moves from skin 0 to skin 1 and checks that "model" hides and "ultf_xm_skin" shows. When the display is deactivated it checks that the sound is gone. The immediate check after posting adds nothing about the mod. It depends on the sound engine keeping the entry live at that moment. The end check, that deactivation stops the sound, is what matters, and I keep it.

The real gap is skin 2. I extend the same display sequence. After skin 1, I set skin 2 and tick once. The Christmas object must be hidden. There must be exactly one child named "model(Clone)". Its "mesh0" must use `NorleNex.Assets.AntiSoraBody0Tex` as main texture, and it must have an "AntiSoraShadowAura" child. Using `Single` on the clone name also catches the display stacking duplicate Anti-Sora clones. Going from 1 to 2 inside one test exercises a real swap, not only a fresh spawn.

The fallback test is a Theory over skin 1 without the Christmas prefab and skin 3 with the full bundle. Both expect "model(Clone)" with no aura. The skin 3 case states a rule for out-of-range indices that I don't want to fix in a test, so I drop it. The test becomes a Fact about the missing-Christmas case only. The lean bundle is now always built: I cut the embedded "PlayableSora.ffsora" text before the ultf_xm_skin prefab and rename the bundle to ffsora_lean. That makes the null-conditional unload pointless, so `lean.Unload(false)` is called directly in the finally, after the full bundle is restored. The try/finally keeps `MainAssetBundle` from leaking into other tests if an assert fails.

In the HUD theory I remove the level 99 / 999 mana row that expected "300 / 300" and a full bar. It pins a specific cap and clamp, not the relationship between mana state and display. The other two rows still cover the normal and recharging paths. Those are the label text, fill ratio and label colour for recharging versus not.

This fits the wider tidy-up in the sibling test files, which drop over-specified checks and tighten the ones that matter. The new assertions need the Anti-Sora texture and aura names to match what the skin code produces. I still need to confirm that the display path reuses the "model(Clone)" naming for skin 2, so that `Single` finds exactly one.